When an item's stock is split across two inventory slots, taking more than the first slot holds goes wrong. The first slot's object comes back with only its own quantity, and the rest is taken but lost. Crafting from split stacks should consume exactly the recipe and leave no stray item objects in the world.

GetSomeItem takes what it can from the first matching slot. When the request exceeds that slot's quantity, it calls itself for the excess and throws the result away. Those units leave the inventory, but the caller only receives the first slot's object, whose quantity covers just part of the request. So a recipe needing more than one slot holds comes up short, and the second object is left over. The fix is to keep the recursive result, add its Item quantity onto item_obtained, and Destroy that extra object, so the caller gets one object holding everything taken. A null result, when no further slot matches, is simply skipped.

There is a second problem in the take path. The taken object is only deactivated and stays under its old parent. If AddItem has destroyed that parent, the taken object goes down with it at frame end. Unparenting it with SetParent(null) before SetActive(false) keeps it alive. The doc comment needs rewriting to match. A test should take from two slots and check that exactly the recipe count is consumed, the remaining count is right, and no loose "wood" Item objects remain after a short wait.